The sort-direction icon next to the list leaks a GDI handle every time it changes. Each switch between increasing, decreasing and no sorting builds a new image from the embedded bitmap resources, and the underlying GDI bitmap is never released. A user who toggles sorting many times in a long session can slowly use up the process's GDI handle quota, and the UI may then stop drawing or fail. The icon should keep working as it does now while releasing the native resources each update allocates.

Today UpdateSortButtonState switches on the SortDirection value and, for each case, calls GetHbitmap() on the matching resource bitmap (downSort, upSort or noneSort). That handle goes straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the WPF BitmapSource but does not take ownership of the handle. Because the handle is never kept, nothing can free it, so every call leaks one GDI object.

My fix is to hold the handle in a local hBitmap that starts as IntPtr.Zero. Each case assigns it before the conversion, and after the switch I call DeleteObject from gdi32.dll, declared through DllImport, when the handle is non-zero. That needs a using for System.Runtime.InteropServices. Releasing the handle once, after the switch, keeps the three branches alike and avoids repeating the cleanup. The zero check covers a SortDirection value that matches no case, where no handle exists. It is safe to delete right after the conversion because the BitmapSource already holds its own copy of the pixels. I considered a try/finally so the handle is freed even if the conversion throws, but I am keeping the simpler form. I also considered building the three images once and caching them, which would avoid repeated allocation altogether. That changes more structure than this fix needs.

A test should toggle the sort direction many times and check that the process GDI object count stays flat. It should also confirm that the icon still shows the right image for each of the three directions.